Many methods and property getters across the project carry a MethodImpl NoInlining attribute, including the menu renderer and its colour table (YWMenuRenderer and MenuBarColor). No method here has a reason to need it. The attribute clutters constructors, paint overrides and one-line colour getters, and it stops the JIT from inlining trivial code that runs on every repaint. The using directive exists only to support it. I want these blanket attributes gone from the renderer, and from the other files that use them the same way, with no change to how menus or forms look or behave.

In this file, every member of YWMenuRenderer and MenuBarColor is marked with MethodImplOptions.NoInlining. That covers the constructors, each OnRender override (item text, menu item background, border, tool strip background, image margin, separator, arrow) and the private DrawSelectedBackground helper. It also covers every get accessor on the colour table: ButtonSelectedHighlight, the MenuItemSelected and MenuItemPressed gradient colours, MenuBorder and MenuItemBorder. Those getters do nothing but return a field, and WinForms calls them repeatedly while painting. The only reason the file imports System.Runtime.CompilerServices is to supply that attribute.

Nothing in these members depends on having its own stack frame. The renderer overrides are virtual, so the JIT would rarely inline them anyway, and the attribute on them is pure noise. The field-returning getters are exactly the kind of code inlining exists for, so here the attribute only costs something. The attribute appears on every member, whatever the member does, which tells me it was never a deliberate choice for any one of them. That is why I am removing it across the board and not keeping it here and there.

I could keep the attribute where a comment seems to justify it. One comment in the runtime helper says NoInlining keeps every call an actual call. Another, on menuTree_AfterSelect, says the handler always runs in its own frame. But neither method does anything that reads its caller or its own frame. Initialize is empty, and the handler's try block does not depend on frame identity. Those comments describe the attribute, not a need of the code, so they probably become stale once it goes and are worth revisiting. Keeping the attribute in a few places would leave the same unexplained pattern in the code.

The edge case that matters is code that really does depend on frames. That means anything using StackTrace, StackFrame, Assembly.GetCallingAssembly or GetExecutingAssembly, or reflection that assumes a specific caller. The MetadataTokenResolver methods, and anything that runs AssemblyLoader.Load0 (as the PMember constructor does), still need a look to confirm they don't rely on this. If one does, that single method should keep the attribute together with a comment explaining why. The renderer file has no such calls, so removing the attribute there carries no risk. The attribute does not change results, exceptions or the order of side effects, so the renderer paints exactly as before.

Across the rest of the project, the same removal applies wherever the attribute is used this way. That includes TMoney.MoneyToUpper, CreateCode, designer Dispose and InitializeComponent methods, report loaders and form event handlers. Files that import System.Runtime.CompilerServices only for this attribute should lose that using directive. Files that write the attribute out with its fully qualified name need only the attribute itself removed. I also need to check that no file still uses something else from that namespace before its directive goes, or the build will fail.

The project must compile cleanly with no leftover unused usings. The menu should render the same way: the same selected and pressed colours, the same borders, and the same separator and arrow drawing. A test can build a MenuBarColor from a config and check that each overridden property returns the expected colour. A smoke test can also open the main form and drive the navigation tree, and check that screens still open through menuTree_AfterSelect and the reports still load.